The contact lookups form needs a working "Manage User Roles" wizard: a list of user roles for the current vehicle class, with an edit step for adding or changing a role. The list step does not line up with the rest of the wizard. It refers to the user role lookup collection by a name that does not match the collection's actual member, so the list view, the load and the new-entry path do not target the right collection. It also shows a Back button on the first step, where there is nothing to go back to. The list should load and create user roles correctly and show only sensible buttons.

The list step uses `LookupExternalCollection.UserRole` in three places. It passes `.ToString()` of it to `vizList1.InitializeView` to pick the view definition. It passes it to `bfEnvironment.SelectLookupExternalCollectionAdmin` to load rows in `BindObject`. It passes it to `bfEnvironment.CreateLookupExternal` when adding a new role. The collection member is `UserRoles`, so all three must use that name. The view definition is looked up by the string from `ToString()`, so the columns, the rows loaded and new entries must all name the same collection, or the list shows mismatched columns or nothing. I am changing all three together rather than adding an alias, so there is only one name in use.

In the button setup, the list step hides `Next` and `Close` and relabels `Cancel` to `DisplayText.WA_Close`. The new `WizardContextUserRole` makes `StepId.EntityList` the `FirstStepId`. A visible `Back` on the first step has nowhere to go, so I hide `Back` instead of `Close`. `Next` stays hidden because work starts from the list itself. I still need to check how the base wizard treats `Close` on this step now that it is no longer hidden, since `Cancel` already carries the close caption.

The add path sets `WizContext.CurrentEntity` and `WizContext.CurrentOperationId` to `WizardContextUserRole.OperationId.Add` before navigating. That depends on the new context class, which defines `OperationId` and creates `WizardStepUserRoleEdit`, so this step and the new wizard file go in together. A test should check three things:
- Opening the wizard from the contact lookups form shows the user role list for the current vehicle class with its columns populated.
- Back and Next are not shown on the list step.
- Adding creates a `UserRoles` entry, sets the Add operation id, and reaches the edit step.